The level-test review endpoints (pending list and submission detail) return the final levels as nullable ints and the timestamps as raw strings. The teacher client reads the levels as int and the times as DateTime, so a phase the student never took comes back as null and breaks it. Stored times are also not always in ISO form (for example "2026-12-14 10:30:00"). The client needs ints, with 0 for an untaken phase, and ISO 8601 datetimes, whatever text was stored.

Right now LevelTestPendingItemDto and LevelTestDetailHeaderDto declare WordFinalLevel, GrammarFinalLevel and ReadingFinalLevel as int?. They declare CompletedAt and StartedAt as strings, and CompletedAt on the header is even nullable. LevelTestDetailLogDto.AnsweredAt is a string too. So whatever text was stored goes straight out, including a space-separated time, and a null reading level serializes as JSON null. The teacher client types these as int and DateTime, so the contract has to match it. I could normalize the strings to ISO inside the query code, but typing the DTO fields as int and DateTime makes the serializer emit ISO 8601 and guarantees a number. That keeps the promise in the model itself instead of in every mapper. I'll put a short comment on the model explaining why the types look this way.

The projection code that fills these DTOs will probably stop compiling, so it needs an update. It has to parse the stored text into DateTime, accepting both the "T" and the space form, and coalesce a null level to 0. CompletedAt on the detail header becomes non-nullable, so I need to check what the detail query currently does for an incomplete submission. The existing test asserts that readingFinalLevel is null, so it has to change. It should submit with completedAt in the space form and a null reading level. Then it should check that pending returns that completedAt as a proper DateTime and readingFinalLevel as 0. In the detail it should check wordFinalLevel 4, readingFinalLevel 0, startedAt as a DateTime, and that answeredAt parses.